The fence-collision code in ZpVehicleBase no longer lines up with the CollisionEvent enum. It still uses the older fence names for the impact, spin and pass-through reactions, and those names probably no longer exist, so the vehicle code fails to build alongside the updated callers. Fence hits should report the current CollisionEvent values. The impact and spin reactions should keep their left/right split, and the pass-through reaction should be a single event. Then the remote effect handling, which picks effects by enum ranges, gets values it recognises.

Right now the fence branch picks a side from dotRIGHT. When fTypePrintVal is below m_ConstDriftGraphicSteerAngleADD, it raises a level-1 impact event: C1_FENCE_L if dotRIGHT > 0, otherwise C1_FENCE_R. At or above that threshold it raises a level-3 spin event, C3_FENCE_L or C3_FENCE_R. The same choice appears twice, once in the branch that scales the rigidbody velocity by 0.25f and once in the surface-rebound branch. When fNormalAngle is under 75 degrees, the pass-through case emits C4_FENCE_L or C4_FENCE_R. That one uses the opposite test, dotRIGHT < 0. The other call sites already use names such as C1F_FENCE, C3R1_FENCE, C3L1_FENCE and C_DROP1, so the enum has probably been renamed and these references are stale.

I am keeping the side logic exactly as it is and only swapping the names. For impacts, dotRIGHT > 0 maps to C1L_FENCE and anything else to C1R_FENCE. For spins it maps to C3L1_FENCE, else C3R1_FENCE. Both duplicated sites must change the same way. The pass-through case becomes plain C4_FENCE, because the renamed enum probably has no sided variant. That means the dotRIGHT < 0 test there goes away instead of being carried over under a guessed name. The fForwardRate and fMove updates in that branch stay as they are.

The remote effect dispatcher picks effects with inclusive ranges over enum order. C3R1_FENCE through C3L1_FENCE plays the level-3 effect, so the spin values land there. I still need to confirm that C1L_FENCE and C1R_FENCE fall between C1F_FENCE and C1B_FENCE, and that C4_FENCE falls in whatever range or switch case handles it. A test should pin down that each fence branch sends the expected CollisionEvent for positive and negative dotRIGHT, and that each value produces the intended remote effect level.